The Google Play Games leaderboard code has three problems. When a leaderboard has two players on the same rank, building the top-scores view throws and the leaderboard does not fill in. When a score submission fails, the one-shot post-submission listener stays attached, so a later successful submission can trigger an extra scores reload. When loading scores fails, a pending higher-score check is never cleared. All three should be fixed so the leaderboard displays reliably and events do not pile up.

When the loaded score list is empty, the code attaches LoadScoresAfterSubmission to GPGManager.submitScoreSucceededEvent and then submits the high score. The handler removes itself only when it runs, and it runs only on success. If the submission fails, the subscription stays. The next attempt adds another one, so a later success probably fires the reload twice. I plan to unsubscribe in SubmitScoreFailed, which mirrors the self-removal on the success path, and to update the comment beside the subscription to say so. Unsubscribing a handler that isn't attached is harmless, so a failure from an unrelated submission does no damage. Likewise, LoadScoresFailed leaves _checkForHigherScore set. I'll reset it to false there so a stale check doesn't carry over into a later load.

The crash comes from building scoresByRank with Dictionary.Add on (int)score.rank. Tied players share a rank, so the second Add throws. I could keep the first entry and skip the rest, but that drops a real player from the board. Instead, a tied score walks forward to the next free rank and takes it. Ties keep the order they arrive in and nobody is lost. The cost is that displayed ranks can drift upward, and a shifted entry may take a slot a later score expected, which then shifts too. The "at most 10" fill logic that follows should still be checked against these keys. A test should feed two scores with the same rank and confirm that no exception is thrown and both appear on consecutive ranks. It should also confirm that a failed submission followed by a successful one reloads scores only once.